The CommType enumeration has been reorganised with new member names. This file's mapping from a communication type to its protocol family ("Modbus", "FixedHeaderModbus", "Profibus", "QualatiaModbusRtu", "Dlt645") still uses the old names, so it no longer matches the enum. Every communication type, including the newly separated Profibus TCP variant, needs to map to the correct protocol family so the right protocol handling is chosen.

The switch on commType groups old enum members such as SerialPort, Lan, Tele, GsmCdma and the ReverseBinding variants under "Modbus". FixedHeaderModbusTcp/Rtu map to "FixedHeaderModbus", Profibus to "Profibus", QualatiaModbusRtu to its own string, and the three Dlt645 transport variants to "Dlt645". Anything unmatched falls to "Modbus". Since CommType now uses names like ModbusRtu, ModbusTcp, TcpRtu, RemoteRtu, SocketBridge*, TcpRtuDevice, DevModelInHeaderWithFixedAddr*, ProfibusTcp, QualatiaRtu and Dlt645TcpRtu/Rtu/RemoteRtu, the old labels have to be replaced. I keep the same return strings so callers comparing on them are unaffected. I also add ProfibusTcp next to Profibus, because the service factory now builds a ProfibusService for both.

I list the Modbus variants explicitly instead of leaning on the default. The default still returns "Modbus", so an unlisted type would quietly be treated as Modbus. Cloud, FactoryModbus, RcMqtt350Modbus and PqMqttModbusTcp are not listed and reach "Modbus" only through that fallback; that probably needs a look. A test should assert one return string per enum member, especially ProfibusTcp, QualatiaRtu, the fixed-header pair and the three Dlt645 types.